Refreshing the deck card list with the reveal effect can leave a previous reveal animation still running alongside the new one, because the attempt to cancel it has no effect. Only the latest reveal should play, so stale tweening no longer touches the refreshed list.

Right now the refresh path calls StopCoroutine("SetCardListWithTweeners") before it conditionally starts a new run. It starts that run as StartCoroutine(SetCardListWithTweeners(_deckCardList, _deckCardDataList)), which passes an IEnumerator. Stopping by string name only cancels coroutines that were started by name, so the stop does nothing. A rapid second refresh leaves the first reveal going, and it keeps tweening cards that have just been repositioned. The existing comment already notes this. The same mismatch exists in other views (UpdateListViewer, ItemDirecting, UpdateFont, the animation-time query), and those should get the same treatment.

I'll keep the Coroutine handle returned by StartCoroutine in a field. Before starting a new run I'll stop the old one through that handle, guarded by a null check. I could start the coroutine by string instead, but then I couldn't pass the list arguments. The stop still has to run even when isSetCardListEffect is false, so a refresh without the effect also kills a running reveal. The field isn't cleared when a run ends normally. That is probably harmless, since stopping a coroutine that has already finished should do nothing, but it's worth a quick check. A test should call the refresh twice in quick succession and assert that only the second reveal's tweens run.